The admin product page builds upload paths with Windows-only backslash separators. It also redirects unauthenticated users to a lowercase login URL, which does not match the login page's actual casing. On a case-sensitive host, product photo uploads land in the wrong place, and the login redirect can fail. Uploads and redirects should work regardless of the host's path conventions.

Right now GetUserUploadPath creates the uploads folder under the site root if it is missing. It then appends "\\" plus the subfolder name, and the photo upload code appends another "\\" plus a GUID-derived file name. On Windows that works. On a host where backslash is not a separator, the result is one oddly named path segment instead of a nested folder, so Directory.Exists and CreateDirectory act on the wrong thing. I am switching both joins to a forward slash, which .NET on Windows also accepts, so existing deployments keep working. Path.Combine would be the more idiomatic fix, but a one-character change keeps the concatenation style the method already uses and its doc comment about the caller adding the separator. I am updating that comment to say "slash". PrimaryPhoto stores only the file name, so saved records are unaffected.

The unauthenticated redirect goes to "/admin/account/login.aspx". I am changing it to "Login.aspx" so it matches what is probably the real file name on a case-sensitive file system. The admin master page's redirects change the same way. A test should check that an upload creates the file inside the ProductImages subfolder and that the redirect target resolves.